The node form in the structural window calls the truss editor with the wrong calls. Moving a node through its x and y boxes, the purlin checkbox and the "join the two bars" button either do not compile against the editor or wrap one node in an array for operations meant for a whole selection. Each of these controls should edit only its own node, with one call each. Errors should still appear in the status bar, and the joining rules should stay as they are.

Today the form does each edit by calling the editor's set-style or older-named methods. Losing focus in the x or y box calls MoverNo with a new point that keeps the other coordinate. The purlin checkbox calls Tercas(new[] { no }). The join button calls Unir(new[] { no }). The editor seems to now give single-node operations: MoverNoPara for an absolute move that returns an error string or null, AlternarTerca to toggle one node's purlin flag, and a Unir overload that takes one node. I still need to check their exact signatures in the editor. Wrapping one node in an array for a selection-based method is clumsy. It also hides intent, because Tercas over a set may apply one state to all of them instead of toggling this node. Calling the per-node methods directly fixes this and keeps the form thin.

Only these four call sites change. The rest stays as it is. The status bar still shows any error returned from a move, the click still ignores the checkbox state and leaves the decision to the editor, and the join button still appears only when exactly two bars meet at a node that is not a support. The purlin and join edits still go through RodarEdicao. Tests should cover four things. Editing x keeps y, and editing y keeps x. Toggling the purlin flag twice on one node returns it to its starting state and leaves other purlin nodes alone. Joining removes the node when the two bars are in line and in the same group. Otherwise it reports an error instead of throwing.